The main view model's method that opens a single local game and records which view to return to is called ResetSchema, which says nothing about its job. Callers such as the game suggestion handler read misleadingly. Give it a name that plainly says it shows a game directly.

When a game suggestion has a LocalGame, the handler reads App.MainViewModel.PreviousViewModel first, disposes itself and hides the popup. It then passes the game, cast to the Data.Game type, to ResetSchema together with that previous view model. The method itself makes sure the game's platform is loaded and probably opens the game view with returnViewModel as the place to go back to. Nothing there resets a schema, so the name sends readers in the wrong direction. I am renaming it to ShowGameDirectly and leaving the signature and body as they are.

The rename has to reach every call site. This suggestion handler is one, and I still need to search the project for other callers, including any reflection or string references. The comment that explains why the previous view model is read before disposal also names the method, so it gets the new name too. Behaviour does not change, so a compile is the main check. A test could confirm that picking a local suggestion still opens that game and that going back returns to the previous view model.